The end-to-end test that opens an inspection record's form and saves it only checks the free-text Title field. The form carries other kinds of fields too: a date, a status chosen from a list, and a reference number that is read-only. A regression in how any of these load, display or travel back to the server goes unnoticed. The test should confirm that each field shows the value the server sent, that only the editable fields can be edited, and that after an edit the server still holds the untouched values.

Right now the test waits for the form's sections to fill. It then finds the title by filtering all fields to TextFieldModel and matching FieldName "Title". It checks the text, edits it, saves, and reads the record back from the server to compare only INS_TITLE. Looking up by display name and by concrete type does not scale to other field kinds. A date or list field is not a TextFieldModel, and display names are less stable than the component field ids the server uses in its values map.

So I will take one snapshot of all fields on the main thread and add a small local helper that picks a field by RecordValue.ComponentFieldId, returning BaseFieldModel. Callers cast only where they need a typed property. INS_DATE becomes a DateFieldModel whose DateValue should be 6 May 2024. For the status list and the reference number, FormDisplayValue on the base model is enough, expecting "Open" and "INS-0001". ElementEditable() must be false for INS_REF and true for the title. That pins down the read-only flag in both directions, so a change that makes every field editable, or none, fails. This needs the usings for the Fields and Fields.Date namespaces.

After saving, the server copy should still hold INS_REF as "INS-0001" and INS_STATUS with an enumValue of "OPENSTS_1". This shows that the upload sends untouched values correctly, including the list field's nested shape, and does not drop or blank them. The seed data the test server serves probably has to carry these fields and values, and that needs a check. Every model access except the title lookup stays inside OnMain, as the existing calls do.